Two things go wrong during a level. On level 3 the level-7 jumper appears alongside the normal jumper; only level 7 should show it. After a delivery, the next parking spot can be one that was already used and destroyed, so the game breaks or sends the player nowhere. The delivery progress bar also keeps its old fill and may stay hidden for the next target. Each new delivery should start on a live, unused spot with an empty, visible bar.

At level start, both ActiveNo 3 and 7 enter the same branch, and that branch turns on jumperForLevel7 unconditionally. Showing it only when ActiveNo is 7 keeps the shared jumper logic and is simpler than splitting the branch. In Nexttarget, I destroy parkings[ActiveNo - 1] and pick a new spot. randno only rejects the current index, so it can land on a spot destroyed in an earlier delivery. Relying on Unity's destroyed-object null check is not enough, because Destroy only takes effect at the end of the frame. So I clear the array slot to null right after Destroy and make randno also reject null entries. This way the used-spot state lives in the array itself, with no separate list to keep in sync. The retry still recurses, so I need to confirm there are always enough spare spots for the deliveries a level requires.

I also reset bar.fillAmount to 0 and reactivate the bar for each new target. In the tests, level 3 should show jumper but not jumperForLevel7. After each delivery, "bar insPos Parking" plus the new ActiveNo should be shown, with constraints released.